The helper's JSON commands crash when a number arrives as a string. If `audio.play` gets a quoted `position`, or `filrouge.send` gets a quoted entry in `values`, the request fails with an exception instead of being handled. Such input should be treated like any other value of the wrong kind: a quoted position is ignored, and a quoted fil-rouge entry counts as 0, the same as other non-integer entries. Separately, if the audio output fails to initialise, it should not stay half set up. The next attempt should start clean.

In `AudioEngine.Play`, the `position` field is checked only for being non-null before `pos.TryGetDouble` is called. In `MidiEngine.FilRouge`, each array entry goes straight to `v.TryGetInt32`. The `Try` naming suggests these fail gracefully, but `JsonElement`'s numeric `TryGet` methods throw `InvalidOperationException` when the element's kind is not Number. They only return false for a Number that doesn't fit. So a position of "0.3", or an entry of "200", throws out of the command instead of falling back. The same pattern runs through the shared `Protocol.I` and `Protocol.D` helpers, the mixer's gain, pan and routing parsing, and the USB-DMX value list. Those need the same treatment, so all payload parsing behaves the same way.

The fix is to require `ValueKind == JsonValueKind.Number` before every numeric `TryGet`. I could wrap the calls in try/catch or parse strings as numbers, but neither fits. Catching exceptions hides the real intent and costs more in the per-frame fil-rouge path. Accepting strings would widen the protocol in a way nothing asks for. The mixer comment already states the intended rule: fields that are absent or of another kind keep their old value. The kind check makes the code match that rule.

For `Play`, the condition becomes a Number check rather than a not-Null check, so null, strings, booleans and objects are all ignored. After a finished song a quoted position therefore does not seek. The rewind-near-end rule, which triggers when the position is within 1 ms of the duration, then takes the song back to 0. For `FilRouge`, a quoted entry maps to 0 like any other non-integer, and the clamp to 0–255 and the 512-entry cap stay as they are. Because the last-sent memory is per slot, turning a quoted entry into 0 can change what goes out. How many control changes get sent depends on what was last sent for each slot.

The other issue is in output setup. Once the `PlaybackStopped` handler is attached, `output.Init(provider)` is called. If `Init` throws, the output object has probably already been assigned and would be left in a bad state that a later `EnsureOutput` call reuses. I'll wrap `Init` so that on failure it calls `CloseOutput()` and then rethrows. The caller still sees the original error, and the next `Play` builds a fresh output. I still need to confirm that `CloseOutput` clears the field and tolerates an output that never finished initialising.

In the USB-DMX engine, the value list gets the same Number check. Its `CloseLocked` also releases the gate around the thread join, assuming the gate is held exactly once. `Send` can reach it through `Configure` with the gate held twice, so the release has to undo every hold and take all of them back afterwards.

Tests should pin down each of these cases. `audio.play` with a string position after the song finishes should rewind rather than throw. `audio.seek` with "1" should leave the position at 0. `audio.configure` with string sample rate and channel count should keep the defaults. `filrouge.send` with a string entry should succeed and report a sent count. `usbDmx.send` with "8" in the list should put a 0 in that slot and keep the following value in its correct position.